The name list built for "Items/InventorySprites/itemSprites" is missing items. Any item that appears only in a non-public Collectionist_ListOf_ list on Inventory gets no sprite entry, so it has no icon in the inventory. Every Collectionist_ListOf_ list should count, whatever its visibility.

For that resource path, the code finds the Inventory with FindObjectOfType and calls typeof(Inventory).GetFields() with no arguments. It keeps the fields whose name starts with "Collectionist_ListOf_" and whose type is List<string>. It then flattens their values, adds "Error" and "Interior Blueprint", and removes duplicates. The parameterless GetFields returns only public fields. Some of these lists are probably private, so their item names never reach the sprite set.

I'll pass explicit binding flags: Public, NonPublic and Instance. Each value is read from the inv object, so instance scope fits. It does leave out public static fields, which the parameterless call used to include. I still need to check that no Collectionist_ListOf_ list is static. A list that is null still becomes an empty list. A test should build an Inventory with a private Collectionist_ListOf_ list and check that its names are in the result alongside the two fixed entries, with no duplicates.